The boat spawner places objects a fixed 500 world units apart. That ignores the game camera's width, so on wide or narrow screens the spacing looks different. The training's ant should still be the newest object when the boat has taken f0. Spacing should scale with the screen.

Right now `spacing` is an absolute distance along x, 500 by default. The spawn loop steps `nextSpawnX` by `Mathf.Max(spacing, 1f)` until it passes `RightEdge() + margin`. The game camera's width changes with the screen. A 2048-wide screen gives a width of 2048, for example. So a fixed step puts a different number of objects on screen per camera width, and the training sequence may no longer line up with the boat's progress. I'll make `spacing` a fraction of `boat.gameCamera.width` and multiply when I compute the step. A default of 0.8 keeps the ant newest when the boat takes f0.

I'll keep the 1f floor, so a zero spacing or zero camera width can't stall the loop. Any scene or prefab that serializes `spacing` = 500 probably needs updating, or it would mean 500 camera widths. `margin` stays in absolute units, which is worth a check. A test should show the step tracking camera width across resolutions.